The serializer's attribute helpers, and the code around them that handles physical units and sizes, refer to the unit enumerations (area, current, voltage, resistance, capacity, frequency, power, apparent and reactive power, temperature, time, conductivity, slew rate and others) and to the width/height size struct by unclear names. Nobody can tell which helper writes or reads which quantity without tracing each type back to its definition, so mistakes are easy to make and hard to review. These types should carry descriptive names everywhere they are used. Behaviour must not change.

Each writer helper here, from _f48bc_ to _f48c8_, takes an attribute name and a unit enum value. It passes the value to a matching FTConvert function, writes the result with output.WriteAttributeString, and returns false if anything throws. Each reader helper, such as _f48f2_ to _f48f8_ in this file and _f48f9_ to _f48fc_ in its sibling, reads input.GetAttribute. It hands any text that is present to the converter and returns default_value only when the attribute is missing. _f48e1_ builds a width/height pair from two double attributes. The parameter types are all unclear names like _f3496_, _f34a1_ or _s22_, so the signature says nothing about the quantity involved.

The behaviour is fine. The problem is readability. The type numbers don't follow the quantity order. For example, frequency is _f34a1_ but sits between capacity _f349c_ and power _f349e_. So a reader can't even guess by pattern. I'm giving the types real names: FTUnitArea, FTUnitCurrent, FTUnitVoltage, FTUnitResistance, FTUnitCapacity, FTUnitFrequency, FTUnitPower, FTUnitApparentElectricPower, FTUnitReactiveElectricPower, FTUnitTemp, FTUnitTime, FTUnitConductivity, FTUnitSlewRate, plus FTUnitAngle, FTUnitVolume, FTUnitVelocity, FTUnitAcceleration, FTUnitForce and FTUnitMass on the parameter-unit side. The size struct becomes SizeD, next to the existing PointD.

I'm renaming the types themselves rather than adding per-file using aliases or comments on each helper. Aliases would have to be repeated in every file and could drift apart. Comments don't stop someone passing the wrong enum. I'm keeping the scope to type names. The helper method names, the FTConvert function names and the enum member names like _ef3_ or _ed4_ stay as they are for now. Renaming those too would widen the change and make it harder to check that nothing else moved.

The main risk is mapping a number to the wrong name, because the old names don't line up with the quantities. I'll check each helper against the FTConvert function it calls and the quantity that function handles. That is mainly how I'll check that the name matches the quantity. Writing the wrong name can still compile: FTUnitPower and FTUnitFrequency swapped on the same helper is still a valid signature. The fallback logic stays untouched: a null attribute still returns the default, and malformed text is still the converter's job. The catch-all returning false in the writers also stays.

The renamed types are used well beyond this file, and every use has to follow. Those uses include the Current fields and constructors of the ParameterUnit subclasses and their IsMetric comparisons, and the time Format field elsewhere. They also include the rectangle and image-link readers that call _f48e1_, the connector extent that is built as twice the radius in both directions, the function-diagram box drawing, and the clipboard rendering call that passes an offset as a size. Once the old names are gone, the compiler will flag any reference I miss. That gives a complete list, so I'll work from that until the build is clean.

Tests should pin behaviour, not names. For each unit helper, a round trip should write a value and read it back unchanged, and a missing attribute should return the supplied default. A rectangle or image link with zero width or height should still be skipped. A connector read with radius 3 should still get a 6 × 6 extent. If those tests already exist, they should pass without edits, apart from the type names they mention.